The handler for a local site's enable-status change is misspelled as `locaSite_SiteEnableStatusChanged`. It should be named `localSite_…` to match the other local-site handlers. That keeps it findable by search and consistent during this cleanup pass, with no change in behaviour.

When a site is added, this file wires `SiteEnableStatusChanged` to a handler named `locaSite_SiteEnableStatusChanged`. It wires `ReceiverChanged` to `site_ReceiverChanged`. The handler casts the sender to `LocalSite` and works from there. The name is just a typo for "localSite". Neighbouring code in another file already uses `localSite_SiteMoveEnded`, so searching for `localSite_` misses this handler. Other files are getting similar tidying in the same pass: redundant casts are being dropped and generically named delegates are getting meaningful names.

The fix is a plain rename. The method declaration and the one subscription in the site-added handler change together, and the body stays as it is. The method is private to the class. Still, I need to check the project for any other reference to the old name, including designer-generated wiring, before calling it done. Behaviour is unchanged, so no new test is needed. A build that succeeds and the enable-status toggle still updating the site is enough.